The upgrade code in the BMS_Upgrade form uses several placeholder local names that say nothing about their contents: s1, num2, v1, data0 and data2. This makes the file-name handling, the chunked content transfer and the length/CRC command hard to follow and easy to misread. The contents of these variables should be clear from their names. Behaviour must not change at all: the same frames are sent, the same timeouts apply, and the same retries happen. This is purely a readability cleanup so later maintenance of the transfer logic is less error-prone.

Several locals in this form carry throwaway names. When the file is loaded, s1 holds characters 1 through 10 of the file name, skipping the type letter. Those characters are turned into the ASCII bytes that M and G jump frames carry. In both content-sending loops, num2 counts chunks. Its only job is to pick the Analysis timeout: 15 for the first chunk and 20 after that. In the baud/handshake section, v1 holds the ASCII bytes of the first 12 characters of Bin_FileName and is then copied straight into data for the 0x61 command. data0 is the single-byte payload { 0x01 } for the 0x66 pack-SN query. data2 is the 8-byte payload for the 0x62 command. Its bytes are the big-endian Bin_ContentLeng in bytes 0 to 3, two zero bytes, and the CRC16 of Bin_ContentBytes in bytes 6 and 7.

Nothing is broken here. The problem is that a reader has to work out what each variable means from how it is used. For num2 that is worst, because the "== 1" check looks arbitrary until you realise it counts chunks. My plan is to give each local a name that states its content. s1 becomes fileNameStart10, which matches the existing field Bin_FileNameStart10_Modbus_Bytes. num2 becomes chunkNumber in both loops. data0 becomes queryData and data2 becomes lengthData. For v1 the intermediate variable adds nothing, so I fold it into a direct assignment to data rather than renaming it.

I considered pulling the two near-identical chunk loops into a shared method, since the code clearly repeats itself. That would change control flow, including the IsClosed checks, the retry counters and the returns, so it is out of scope for a rename-only pass. Likewise I keep the loose spacing in "(byte) (" on the first length byte as it is. I also leave the Chinese comments and the e0 and e002 names alone. Those entity variables are reused across sections, and renaming them would touch far more lines.

The edge cases are about scope and shadowing. chunkNumber is declared separately in two methods, each where num2 used to be. I should check that neither method already has a local called chunkNumber, lengthData, queryData or fileNameStart10. In C# a clash with an enclosing or nested scope fails to compile rather than silently changing behaviour, so a build is enough to catch it. Both increments and both timeout expressions must be renamed together. If only one is changed, the build breaks rather than quietly diverging. crc16 keeps its name, and lengthData's byte layout and indices stay exactly as they are.

No other file should need to change. These are method locals, not fields or parameters, so nothing outside the methods can refer to them. I still want a project-wide search for the old names, to confirm that nothing like a designer file or partial class relies on them.

There is no behaviour to pin down beyond equivalence. A useful check is to capture the frames built for the 0x61, 0x62 and 0x66 commands for a sample bin file, and assert their bytes are unchanged. In particular, lengthData should be the four length bytes, then 0, 0, then the CRC high and low bytes. The test should also confirm that the first chunk still uses the 15 timeout and later chunks use 20, in both transfer paths.